On the organisation consent screen, the invitation text and organisation details stay blank. The page assigns the invitation to its view model only after binding has happened, and the bindings never pick it up. The screen should show the invitation content whenever it is assigned, including late.

Right now OrganisationConsentViewModel exposes Invitation as a plain auto-property. The page assigns it after it has bound to the view model, so nothing raises PropertyChanged. Any binding that reads from Invitation keeps the value it read at bind time, which is null. The class already calls Set in other places (it seems to come from an MVVM base with RelayCommand), so the simplest fix is to give Invitation a backing field, invitation, and route the setter through Set(ref invitation, value). That raises the change notification. I'll add a short doc comment explaining why the property notifies, so nobody later turns it back into an auto-property.

Changing the page to set Invitation before binding would also work, but it is fragile and depends on ordering. I still need to check the members that derive from Invitation, such as the organisation name and the invitation text. They probably need their own notifications when Invitation changes, or the bindings should go through the Invitation path. A test should assign Invitation on a constructed view model and check that PropertyChanged fires for "Invitation". It should also check that the getter returns the new value.